The reward screen code for copies is hard to follow because the local variables holding how many of an item a player receives are all called `num`, which just echoes the server field and says nothing about meaning. Next to other short numeric names, it is easy to misread which value goes where. I want these locals in the card-flip reveal, the shuffle preview and the drop grid to say plainly that they hold an item count. Nothing a player sees should change: the same goods, amounts and ordering must appear as today.

The reward view fills item slots in three places. openOneCards reads the entry at `awards.cardList[openCardList.Count]`, so the first card flipped always shows `cardList[0]`, the next `cardList[1]`, and so on. showDrawItem lays out faces in the shuffled `openSortArr` order before the cards turn back. addDropGoods instantiates one `baseItemObj` per `dropList` entry in the grid. Each one copies the entry's `num` into a local uint also named `num` and passes it to `ItemContainer.setItemCount`. The local repeats the wire field's name instead of saying what it is, so a reader has to trace it into `setItemCount` to learn it is a quantity.

I'll rename only the locals, to `count`, and leave the `num` field on the award entries alone. That field probably mirrors the server message and is used elsewhere, so renaming it would spread far beyond this cleanup. A shared helper that fills an `ItemContainer` from an award entry would remove the repetition the three sites suggest. But it would also touch the reveal-order logic. I want this change to be a pure rename that reviewers can check at a glance. The clear-condition code and the open copy points query get the same treatment at the same time: `list` there becomes `goals` and `openPoints`.

The main thing to check is that `count` doesn't collide with or shadow a field or property of that name on this class. In showDrawItem the variable is declared at the top of the method and assigned inside the loop, so the declaration and every use must change together or it won't compile. The inline comments about click order and shuffle order stay accurate, since neither order changes.

No behavior should change, so existing checks should pass unchanged. A test, or a manual run, should confirm three things. Flipping cards in sequence still reveals `cardList` entries in click order with their amounts. The shuffle preview still shows every card's goods and amount. Every drop entry appears in the grid with its correct count.